Saving a product whose Price has a fractional part, such as 12.5, should not break the shop. Price is an integer column, so the value should be stored as a whole number (12). The product should then still appear under its category in the catalogue.

The save job takes Price from the request, and the column is an integer. I suspect a value like 12.5 is either rejected by a strict integer parse or stored in a way that later makes the catalogue fail to read or list the row. I still need to trace the save path and the catalogue query to find which of these happens. The fix belongs where the request value is turned into the column value. There, a fractional price should become a whole number instead of failing. I prefer that over rejecting the request, because the catalogue should keep working for such products.

I extend CatalogueListsAProductUnderItsCategory with a second product in category 22 that gives Price=12.5 and leaves out RemotePrice and RemoteID. The catalogue row should show 0 for RemoteID, 12 for Price and 0 for RemotePrice. That also checks that the missing remote fields come out as 0. The first product's row must stay the same. Banker's rounding also turns 12.5 into 12, so this test does not tell truncation apart from that rounding. I need to pick one deliberately and say so in the code.